The collider helper in the scene builder is awkward to use. It takes a collider type and one square size, so rectangular colliders such as the placement bound and the four borders are created square and then resized afterward. The defend block's circular trigger goes through the same helper with a size of 0 that means nothing. The prefab helper also takes a scale option that no caller here uses. I want these helpers to state rectangles and triggers directly, with no throwaway values, while every object keeps exactly the colliders, sizes, trigger flags and radius it has now.

Right now `Box<T>` is generic over any `Collider2D` with a `new()` constraint. It adds the component, sets `isTrigger`, and applies a square `size` only when the component turns out to be a `BoxCollider2D`. Then it returns the collider. Almost every call passes `BoxCollider2D`. The enemy, turret, trap, player and defend block get square sizes. `PlaceBound` and each `Border` get a placeholder size of 1, and the caller then overwrites it through the returned collider with `new Vector2(16, 8)` or `(w, h)`. The one odd call is on the defend block: it passes `CircleCollider2D`, a size of 0 that the type check ignores, and `true`, and then sets `radius = 1.5f` on the result.

The underlying problem is that the helper models a square box, but the scenes need rectangles and one circle. The generic parameter and the `is BoxCollider2D` branch exist only to let the circle go through it, and that is where the meaningless 0 comes from. Rectangles also get a two-step setup. I'll make the helper box-only and non-generic, taking `width` and `height` plus the optional trigger flag. It will return nothing, because no remaining caller needs to touch the collider afterward. Square callers pass the same value twice. The bound becomes `Box(bound, 16, 8, true)` and the borders become `Box(border, w, h)`.

I could keep the generic form and just add a second dimension. That would still leave a size argument that circles ignore, and it would keep the type test. Writing the circle out in place is clearer: add a `CircleCollider2D`, set `isTrigger` to true and `radius` to 1.5. It's the only circle, so a separate circle helper isn't worth adding.

`Prefab` takes a `scale` defaulting to 1 and forwards it to `Make`. None of the prefab calls I'm editing pass it, so I'll drop the parameter and stop forwarding it. That only keeps behaviour if `Make`'s own default scale is also 1, which I still need to check. I also need to search the rest of the file and project for any `Prefab` call that passes a scale, and any other `Box<...>` use. Any of those would stop compiling and would need the same treatment.

On edge cases: the final sizes must not change. The bound ends up 16 by 8 and is still a trigger. Each border ends up w by h and is not a trigger, now set in a single step instead of 1 then resized. The defend block keeps both colliders: a solid 1 by 1 box and a trigger circle of radius 1.5, with the circle added after the box as before. That order might matter if anything looks colliders up with `GetComponent`, so I'll keep it. The enemy, turret, trap and player keep 0.4, 0.4, 0.5 and 1 with no trigger. The `w`/`h` tuple values are ints and convert implicitly to float.

A test should build the scene and check each object's colliders. It should check the box sizes for the enemy prefab, turret, trap, player, defend block, bound and each of the four borders, and check their `isTrigger` flags: true only on the bound and the circle. It should confirm the defend block has exactly one box and one circle, with the circle's radius at 1.5. It should also confirm that the prefabs still start inactive and with the scale they had before.